The medical organizations filter test only checks that the filter page lists its items and shows "Применить". It never checks that applying a city filter works. Extend the test to cover that: selecting a city and applying it should return to the list page, show that city's clinics, and mark the filter as active.

Right now the test opens the filter page from the medical organizations page. It waits for the filter's DataSource to reach 4 + 3 entries and checks that the ApplyFilter button reads "Применить". The test stops there. Whether applying the filter reloads the list, and whether the page shows that a filter is set, is never verified. A regression in that path would go unnoticed.

I'll keep this inside the same test, since it already has the page and filter view models at hand. I'll tick the "Химки" item's CheckBox inside App.Run and press ApplyFilter. Then I'll assert that App.Page returns the same MedicalOrganizationsPageVM instance, so we go back to the existing page rather than building a new one. Because loading is asynchronous, I'll use StartedApp.WaitFor until Map.DataSource has exactly one entry and OpenFilterPageButton.Selected is true. The null-conditional on DataSource covers the window before data arrives. The count of 1 assumes the test data has one clinic in Химки, which I probably need to confirm in the fixture setup.